The spraying app's configuration flow misbehaves. It always opens the transistor configuration screen, even when the device's stored controller type is H-bridge. On the transistor screen, pressing save does nothing: the working width and the GPS-to-sensor offsets are never applied to the controller. The screen should match the stored controller type, and saving should apply the edited values and restart the controller so a new width takes effect. While touching these presentation and startup files, their stale imports should also be cleaned up so the code reflects what it actually depends on.

In this presentation-controller file for the spraying app, the using list has grown well beyond what the code needs. It still imports `System`, `Solribex.IO`, `Solribex.Verificacao` and `Solribex.Dominio.Mensagens.ModuloOperacao`. It also pulls in the DominioControlador pulverizacao messages and `ModeloAplicacao.Pulverizacao`. The rest of the stale set is the operator and vehicle `Dados`/`Comandos` namespaces, the field `Dados` namespace, the work `Comandos` namespace and the base `DispositivosAplicativo` messages. None of these look referenced any more, probably left over from earlier wiring that moved elsewhere. The real behavioural work sits in the neighbouring files, so this file only needs trimming.

The behavioural fix lives there. `AplicativoPulverizacao` should pass `DispositivoAplicativo.ConfiguracaoPadrao.Valor` to `InicializarConfiguracao` instead of a hardcoded `1`, so the stored type (1 transistor, 2 H-bridge) picks the screen. `FuncaoSalvar` in `ModeloApresentacaoConfiguracaoTransistor` becomes an async method. It writes `LarguraDoTrabalho`, `MetreGpsAteOSensorX` and `MetreGpsAteOSensorY` onto the controller, then awaits `ReiniciarControlador()`, because a new width only takes effect after a restart. Those files are getting the same import cleanup, so doing this one alongside keeps the set consistent. I prefer removing the stale imports outright over leaving them for a later sweep. They mislead anyone reading the file about which modules it couples to, and some point at embedded and domain namespaces this layer shouldn't need.

The main risk is removing something still used implicitly. Extension methods are the classic trap. `Solribex.IO` or `Solribex.Verificacao` could supply an extension the file calls without naming the namespace, and `System` may be needed for types like `Exception`, `Func` or `Guid`. I keep `Solribex.Threading`, since `WithSync` probably comes from there, along with `System.Threading`, `System.Threading.Tasks` and `System.Runtime.CompilerServices`. I also keep the remaining message namespaces the class visibly depends on. Before settling, I still need to check whether the project enables implicit global usings. If it does, dropping `System` is harmless. If not, the build will tell me quickly.

For verification, the build itself pins down this file: it must compile cleanly with no new errors or unresolved-symbol warnings. Beyond that, the new console harness can start the app through `AplicativoPulverizacaoStartup` and inspect the top of the navigation stack. A test should confirm that a device stored with type 2 lands on the H-bridge screen rather than the transistor one. It should also confirm that invoking save on the transistor screen updates the controller's width and offsets and triggers a restart.